When the connection to the app server drops or times out, AS_ApplyUpdates reconnects, logs in again and quietly resends the same Delta. If the first call already reached the server, the updates get applied twice. A second failure also surfaces as a raw exception rather than a COMException. After a reconnect, writes should not be resent. The caller should instead get the usual re-login message, and the next call should go through on the new channel. Separately, AS_GetRecords drops any values the service returns through Params. Those values should reach the caller.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same Delta, mapping a null result to DBNull. The existing comment admits this can double-apply updates when the dropped call had already reached the server. Because the retry runs inside a catch block, a second failure escapes raw. I could guard the retry or make it conditional, but the client cannot tell whether the server applied the Delta. So the honest choice is to reconnect and log in, then throw a COMException built from ex.GetType().FullName plus Message, the same way the other calls report the re-login prompt. Reads such as AS_GetRecords are idempotent, so their retry stays as it is.

In AS_GetRecords, every path sets Params to "" after the call, so anything the service writes back into Params_obj is lost. I'll assign Params_obj to Params on the success path and on both retry paths. The existing AS_GetRecords test has to change too. A null CommandText with DBNull parameters should now come back as an object[] holding "", and a passed-in object[] { 5, "x" } should come back unchanged.

The reconnect test should pin down the new contract across several entry points. An EjecutarSQL "UPDATE t" after the restart throws a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and the following "SELECT 1" returns 1. AS_ApplyUpdates throws the same message, and a follow-up AS_GetRecords succeeds (null here). Generic still throws the message, and ProgramLogin still returns 0. I'll rename the test to say that no write is resent.